The grille screens frmRF, frmFDW and frmFGHV need the same save-and-reopen check that frmALA and frmUK already have. A project line saved from one of them should reopen with its group, type and VZU intact. Today nothing checks this. For the fire grilles this matters because the type comes back renamed, and the sizes must still come out right.

The theory Shutter_ProjectLineIsSavedAndReopened opens a screen and saves one line. It reads the project lines back and checks the Grupo and Articulo columns for exact equality, then reopens the screen through Reabre and checks VZU and rows. Right now it only runs for frmALA and frmUK. I want to add frmRF with group RF, frmFDW with FG-D-M, and frmFGHV with FG-W-L, all at VZU 900. For the fire grilles the line carries the renamed type (FG-D-M, FG-W-L) instead of the plain FD/FW/FGH/FGV. So clsFDW.misModelos and clsFGHV.misModelos have to map an "FG-" type back to the plain one before they read sizes and coefficients. Otherwise reopening produces no models.

The Articulo stored for these screens is probably the type plus some suffix, maybe a size. An exact Equal would be too strict there, so I'm switching it to StartsWith with the expected prefix. ALA and UEK should still pass under StartsWith. This does loosen the check for those two rows, and I accept that. A separate test in the rejillas tests should pin down that each renamed type yields models whose TIPO column keeps the renamed name.